A fresh RoboRunDevice should accept SetPort or Disconnect before it has ever connected, the way the program picks a port, without failing. The event-argument types should also be defined only once, so the project builds cleanly and tests can drive the device.

The worker is created as a plain BackgroundWorker, so WorkerReportsProgress and WorkerSupportsCancellation start out false. I suspect Connect turns them on. Disconnect and SetPort probably call CancelAsync, and SetPort disconnects before it connects. On a device that has never connected, that call would throw because cancellation is not supported yet. Setting both flags where the worker is created makes them true from construction. I prefer that to guarding each caller or moving the setup around inside Connect, because the order of calls no longer matters. I still need to check whether Connect sets the flags itself; if it does, that becomes redundant but harmless.

At the end of the file, inside the region, sit thinner copies of DeviceEventArgs, the data-received, command and com-checked argument classes, and ComPortStatus. Fuller definitions of these exist elsewhere in the project, and every caller uses those. Keeping both probably clashes as duplicate types. I'll wrap the copies in #If False rather than delete them, which keeps them readable in place, and leave iDeviceEventArgs in the build. Tests should create a new device, call SetPort against a fake controller, and wait for DevicePlugged. They should then check that DeviceCommand reports CommandText and CommandArguments, and that DeviceUnPlugged follows once the keep-alive answers stop.